In the 扶養控除等 tab of the KOBETU entry form, 行の削除 does not clear just the dependant line under the cursor. Users need that line gone, the dependants below it moved up one line, and the last line left blank. The rest of the record must stay as it is.

Today the toolbar handler for "行の削除" calls `_dataManager.DBRowEdit(row, DBEditType.Delete)` on the active row and then redraws. In KOBETU, one DataRow holds several repeated lines (C441, C461, C481 and so on, plus their "A_" columns). That delete works on the whole record and cannot remove one line out of it. The fix belongs with the form, which knows its own line layout. I'll give the base form a virtual `RowDelete()` that returns false, and have the toolbar fall back to `DBRowEdit` only when it gets false.

Table_KOBETU overrides it. It uses `HoteiUtility.GetRowIndex`, `GetRowCount` and `GetRowFieldNo` to find the lines. It copies each later line onto the one above, for the plain column and the "A_" column when that column exists. The last line gets the column DefaultValue. It returns false when the cursor is on no line (-1). Events stay off during the copy, and `ForcedInvokeCalculate("KOBETU")` runs at the end. The test enters A, B, C on the three dependants, deletes at C461, and checks that one KOBETU2 row remains holding A, C and "".